The row accessors for the Torso tables refer to their enum types, such as the BCD index type, through the Torso namespace. These enums should instead be reached from the shared Garteno.DataSchema namespace, so they are no longer tied to one partition. Every generated table and row class that exposes one of these enums needs to point at the shared location, and the code should otherwise build and behave as it does now. The same stored integers must still read and write the same values. The verbose fully qualified field declarations can also be tidied while we are in these files.

Today DSDBM_BCD_EVENT_TABLERow exposes DSDBM_BCD_INDEX_TYPE as Garteno.DataSchema.Torso.uiprio_bcdIndexType_t. The getter casts the result of get_ValueLongUnsafe(RecordNumber) to that enum, and the setter writes the value back through set_ValueLongUnsafe as (int)value. Other rows in the namespace follow the same pattern for dsdbm_enable_t, cpcmsa_subAudibleType_t, pca_ctcssDcs_t and the APCO roaming enums. Once these enums are reached through Garteno.DataSchema rather than Garteno.DataSchema.Torso, every one of those qualified references must point there. Probably the enum definitions themselves move as well, and I still need to confirm that.

I am keeping the explicit qualification, Garteno.DataSchema.uiprio_bcdIndexType_t. I could drop it and rely on the enclosing Garteno.DataSchema.Torso namespace to resolve the short name, but the qualified form matches the sibling files and makes the target clear. The cast and (int) conversion stay exactly as they are. Stored numbers with no named member will still come back as unnamed enum values, so the stored data is unaffected.

I am also shortening the field declarations from Garteno.Types.IDbField to Types.IDbField. That name is resolved starting from Garteno.DataSchema.Torso and working outward, so I need to check that no Types namespace or type exists under Garteno.DataSchema.Torso or Garteno.DataSchema. If one did, it would catch the name before Garteno.Types. I also need to search the rest of the project for remaining Torso-qualified references to these enums, including callers outside the schema classes. A test should first confirm that the project compiles. It should then round-trip a few enum values, including one out-of-range integer, through DSDBM_BCD_INDEX_TYPE and a subaudible-type property, and check that the raw stored integers are unchanged.